When the New Objects layer's data is read-only, the excavation instruction tool asks whether to make the layer editable. Answering Yes turns on graphic editing, but the tool asks the same question again every time it starts. Answering Yes once should make the layer editable for good, so later runs of the tool do not ask again.

When the read-only case is answered with Yes, the command sets Manager.NewObjectlayer.AllowGraphicEditing to true and returns the layer. It never clears IsDataReadOnly. The check that shows the prompt probably looks at the read-only flag, so the next start of the tool finds the layer still read-only and asks again. The fix belongs in that Yes branch: set IsDataReadOnly to false next to AllowGraphicEditing. The layer's state then matches the user's answer. I could make the check smarter and skip the prompt whenever AllowGraphicEditing is already on, but that leaves the layer reporting read-only data while being edited. Clearing the flag is the more honest change. The No branch and the cancel path stay as they are.

The test builds a SceneManager with a read-only New Objects layer. It answers every message box with Yes from a timer, assigns Manager on two ExcavationInstructionCommand instances, and asserts that only one message box ever appeared. Any excavation instruction forms that open are closed in a finally block, so they do not leak into other tests.